Power-up requests that get set aside during a Titan card round can outlive their match. When a new match starts, the old match's set-aside requests are pushed back into the queue, and stale picks show up in the fresh game. They should stay within the match they came from.

In the match reset path, the panel state is cleared: _order, _sequenced, _owed, P1's skip-skill choice, and _forcedPlayer. _setAside is left untouched. So a request that was set aside while a Titan round was running survives the reset. The later logic that restores set-aside requests, which logs "set-aside request(s) back in the queue.", then probably fires in the next match. The fix that fits is to clear _setAside in that same reset block with the other per-match collections. Adding a match check where the requests are restored would also work, but it would leave stale data in place that the reset is meant to wipe.

The test builds the case directly. It starts a match with two players, queues two picks, and adds a TitanSoul request for player 0. The panel should not open within 1.5 seconds but should open after another second. It then starts a fresh match, runs a second, and asserts the restore message is never logged.